The telemetry-state grouping converter still refers to the old incident-state names: Normal, Alarm, Alert and Failure. The incident-state enumeration now uses mission-phase names such as Activated, StartedBreathing, OnLocation and OnWayBack. The converter must group devices by these current phases so that grouping builds and works again.

The converter goes through the sub-views. It returns the first incident state it meets among Alert, Failure or Alarm. If none matches, it returns Normal as the default group. Those member names no longer match the IcmIncidentState values that the rest of the application uses. The telemetry tiles and popups work with Activated, StartedBreathing, OnLocation, OnWayBack and Finished. The group description that pairs with this converter needs the same update, so that its GroupNames become Activated, StartedBreathing, OnLocation and OnWayBack. Group keys from the converter and the registered group names have to agree, or items land in groups that nobody declared.

I keep the structure as it is: a switch that returns the first matching state, and a fallback default. I map OnLocation, OnWayBack and StartedBreathing onto the old slots and make Activated the default. Finished is not a group name, so it probably falls into Activated too. Someone should confirm that this is intended. Because the switch returns on the first match, the order of the sub-views decides the result. A test should check that each of the three states maps to itself, and that any other state, or an empty set of sub-views, yields Activated.